The main ribbon gives no way to reach case handling. There is no button for the general-procedure case list (一般程序案件) or for a new simple-procedure case (简易程序案件). Users have to go through other screens to find these windows.

Meanwhile, the general- and simple-procedure icons sit on two generic windows (窗口一 and 窗口二) where they mean nothing. The 业务窗口 page should have its own 案件 group holding these two entries, with the two icons used there. The generic windows should drop the icons so each icon points to one thing.

The constructor builds its bar button items with NewItem, passing a caption, a glyph and a handler. It registers the items on the ribbon in one bulk array, then lays out pages and groups near the end. The 业务窗口 page has a single group, 业务窗口, fed from noticeItems. In that array, 窗口一 carries GetSimpleProcedureResource() and 窗口二 carries GetGeneralProcedureResource(), while the later windows have no glyph. Nothing opens RecordQuery.RecordQueryForm or App.CheckQuery.BasicInfoForm from the ribbon, so the case windows are not reachable from the main menu.

I'll add two BarButtonItem fields next to the other report items and build them in the same place as itemDateRangeExport. They get the captions 一般程序案件 and 简易程序案件 and the general- and simple-procedure glyphs. I'll remove those glyphs from 窗口一 and 窗口二 by passing null, as the other windows already do, so each icon appears once.

Both new items have to go into the bulk registration array along with the rest. Otherwise the group would reference items the ribbon doesn't own. On the 业务窗口 page I'll put a new 案件 group ahead of the existing 业务窗口 group, so the cases come first and the notice windows stay unchanged.

For the handlers, most items in this file point at named methods like OpenSycjhzbDocForm. Here, a short lambda that calls ShowControl with a fresh form is enough, because neither action needs more than construction. The lambda builds a new form on every click, which is what I want: a fresh case list or a blank simple case each time. How ShowControl handles an existing child or disposal still needs a look, but it is the same path the other windows use.

The general-procedure list form's constructor currently stops with a NotSupportedException while setting up its resources. Clicking 一般程序案件 will therefore surface that exception, not the list, until the form itself is sorted out. The wiring should still go in now so the entry exists.

Tests should pin down two things. First, that RecordQueryForm's constructor throws as described, so any change in that behaviour is noticed. Second, that App.CheckQuery.BasicInfoForm can be created, takes a law basis picked in RecordPickerForm, and saves a record with its party, its staff split into ZFRY1 and ZFRY2, CreatedBy and XZQHJC filled in. The general-procedure BasicInfoForm inside its workspace also deserves coverage: saving a new case with product rows, and refusing a duplicate case number.